In the item/template editor, the element property grid does not reliably show current values after an element changes outside the grid. Nudging the selected element one pixel with the arrow toolbar buttons, applying the default style, or the similar action near the top of the selection code reassigns the grid's object, but the grid can still show stale values. The grid should always match the element's real position and style right after these actions, so users can trust what they read and edit.

Right now each handler that changes the selected element ends by setting elementPropertyGrid.SelectedObject to selectedElement.getProperities(). This happens in the up, down, left and right nudge buttons (setPosition with plus or minus one on Left or Top), in the CopyStyle.loadStyle path that applies ProgramParameters.elementStyles[0], and in the block near line 360. Simply reassigning SelectedObject probably does not repaint the grid when getProperities() hands back an object the grid already holds, or when values it displays have changed without the grid hearing about it. So the location fields lag behind the frame that manipulator.selectedElementUpdateFrame() has already moved.

I want one call, refreshPropertyGrid(), placed right after each SelectedObject assignment. I am not repeating a grid Refresh() in every handler, because one helper keeps these sites consistent and gives a single place to change the refresh logic later. I am keeping the SelectedObject assignment, since some paths may really return a new properties object. The helper's body, and whether it has to run on this form or on another editor form, still needs a check.

Other places that assign SelectedObject, such as mouse drag or resize through the manipulator, may need the same call, and I should search for them. A test should select an element, press each nudge button, and check that the grid's location values equal getLocationAndSize() right away. It should also apply the default style and check that the changed style properties show in the grid without reselecting the element.